A URL home item for a file or template path cannot be built with its title, path and template flag, and activating it does not open anything. Choosing a recent file should open it and add it to the recent list, and choosing a template should open an untitled copy instead of the template itself.

Today UrlHomeItem carries m_path and m_isTemplate fields and exposes Path and IsTemplate. It has no constructor that fills them and no CreateDocument override, so the home page cannot turn a file or template path into an item that opens a document. I will add a constructor taking id, parent, title, path and isTemplate. It passes the first three to the DocumentHomeItem base and stores the other two. I will also override CreateDocument so it hands Path to IDocumentViewService.LoadDocument, using Application.Current.GetService. The call passes true and false for the two middle arguments and IsTemplate for the last.

I am going through the service rather than opening files directly, so that loading, the recent list and untitled handling stay in one place. I still need to check what the two boolean arguments mean in LoadDocument. Since LoadDocument's result is ignored, CreateDocument returns true whether or not the load succeeded. A test should pin down that a template item loads as untitled and that a normal file loads by its own path.